The Herobrine code reuses one name, `Tick`, for many unrelated small numbers: an arm and shield pose offset, how early the throw's stiff-spring window opens, the flail wobble amplitude, a particle lift, random hold times for keys and hover taps, swing jitter, sweep and step-up tolerances, and a floor-probe margin. Reading any of these, it looks like a frame or timing tick, which most of them are not, and retuning `Tick` would silently shift all of them at once. Each use should state its own plain value, and nothing should behave differently in game.

In this file `Tick` appears in four places that have nothing in common. It is the lowered target of `shieldX` in the arm pose. It is the lead before `throwAt` at which `cast` turns true and the arm springs stiffen. It is the amplitude of the fast second sine in both `flail` and `flail2` during a seizure. It is the upward offset of the swirl target centre for the smoke particles. The other files use it the same way, as a distance, an amplitude, a time range or a squared-magnitude threshold. Their comments already read as if it were a number ("a random Tick to 0.12 s", "the rise plus Tick").

Those comments, read next to the ranges they describe, suggest `Tick` is 0.05. Before I replace anything I still need to open its declaration and confirm the exact value. If it were anything else, every literal would change behaviour. My plan is to write 0.05f at each use, so the value stays put and the reader sees it where it is used. I could split `Tick` into several new named constants, one per meaning. But most of these uses are one-off tuning numbers that sit beside other plain literals in the same expression, such as 0.12f, 0.15f and -0.32f, so a literal matches its neighbours best.

The other names in the same expressions (`SneakScale`, `Last`, `FbStrike1`, `GroundSame`, `TSwap`) are outside this change and I leave them as they are. The comments that mention Tick by name in the other files need rewording to say 0.05, so they stay true. Once every use is gone, I should search the project for any remaining reference to `Tick`. It may still serve a real timing purpose somewhere, or it may now be unused and worth deleting, but that needs a look rather than an assumption. The sign and arithmetic must stay exact. In `Tick * 3f` the factor becomes `0.05f * 3f`, and `up + Tick` and `dist - Tick` keep their operators.

A test should pin the behaviour, not the spelling. With `lowered` at 1, `shieldX` should be 0.05. `cast` should become true 0.05 s before `throwAt` and not earlier. The fast flail term should stay within ±0.05. The key hold time should fall in [0.05, 0.12].